The character tests miss two wardrobe behaviours a player would notice if they broke. First, a reopened wardrobe should not still show the costume tooltip label from the last visit. Second, while a locked owl is on display, the costume grid should refuse taps, so a player cannot put a costume on a character they have not unlocked. Both rules need test coverage so they stay fixed.

The wardrobe test already presses the Scarf cell and checks that the costume and neckwear apply, then closes the modal. Nothing checks what the wardrobe looks like when it opens a second time. I want to close it with WardrobeModal.CloseSelf, open it again with LevelSelectScreen.OpenWardrobe, wait, and assert that "tooltipLabel" is missing from game.Show(). If the tooltip state carried over, it would leak into the next visit. The locked-owl test already asserts the "???" name and the "Pass level 14" unlock text. Nothing stops a costume press going through there.

For the locked case I find the Crown's CostumeListItem by reading its costumeItem field through the Field helper. I press it by object name, with spaces replaced by underscores as in the Scarf press. Then I assert the log holds "refused: <name> is hidden or not interactable". Checking the harness's refusal message ties the test to how the grid really blocks input, which is better than a later check of CurrentCostume that could pass for other reasons. I still need to look at whether the wardrobe code actually hides the tooltip on reopen and disables the grid while a locked owl is shown. If it does not, these assertions will fail and the behaviour needs fixing alongside them.